The generated wrapper classes are full of casts that do nothing, such as casting a native pointer to void* before freeing it, or casting a managed argument to IImplementable just to read its Implementation. They make the code noisy and harder to review. The goal is to drop them across the wrappers without changing behaviour.

In this wrapper, the dispose path passes this.@unmanaged() to Module1.biuj through an explicit (void*) cast. In C# any pointer converts to void* implicitly, so that cast adds nothing. The conversion helper casts managed to IImplementable before reading Implementation. That read should compile without the cast, because the argument's declared interface probably already exposes Implementation, most likely by inheriting from IImplementable. Both casts can go and the code should behave the same. I prefer removing them outright over hiding them behind a helper, since the other wrappers carry the same pattern and get the same treatment. That includes redundant IntPtr and UIntPtr casts on Addr and ParentId results.

Some behaviour must stay intact. A null argument still returns null. An Implementation that is not an IUnmanagedContainerIBipedTurnKey still throws InvalidCastException. Dispose still frees only when owning_ is set and the pointer is non-null, and then clears owning_. The comment says a non-IImplementable argument throws, and that clause needs a look once the explicit cast is gone. Tests should cover those three behaviours, and the whole set of wrappers should build cleanly.